Every Excel export in the app decides the workbook format from the extension the user picks, using its own copy of the same few lines. The copies can drift apart over time. Every export should choose the format the same way from one shared place, so a fix or new extension applies everywhere.

Right now this export, and each of the other Excel exports, defaults to xlWorkbookNormal. It takes the extension of the dialog's FileName, lowercases it with ToLowerInvariant, and switches to xlOpenXMLWorkbook for ".xlsx" or xlOpenXMLWorkbookMacroEnabled for ".xlsm". The result goes into SaveAs. The logic is identical in every copy, but it is pasted into each form, and some copies spell out the full Microsoft.Office.Interop.Excel namespace. Any change means editing every copy by hand.

I'll call a single helper, GeneralClass.ExcelFormat, that takes the file name and returns the XlFileFormat, and pass its result straight into SaveAs. GeneralClass probably already collects shared utilities, so it seems a better home than a per-form private method. The helper has to keep the existing behaviour exactly. That means .xls and any unknown or missing extension still fall back to xlWorkbookNormal, and the extension match stays case-insensitive. The remaining SaveAs arguments stay as they are, including xlExclusive. A test should feed in ".xlsx", ".XLSM", ".xls", an odd extension and no extension, and check the format returned for each.